The telemetry helper can only report traces with a message and stack trace. Callers have no way to report a game event (a name with properties and metrics), and reporting a caught exception means pulling its message and stack apart by hand. Both are needed so the game can log events and exceptions the same way.

Today the telemetry class has one entry point, SaveTraceOnServer. It takes a message, a stack trace, a location and an immediate flag, and all it does is send a warning through QualeniaLogger. Nothing ships to a server yet. I'm adding an event method that takes a Dictionary<string, object> plus the same immediate flag, and I'm keeping it just as local: it logs the dictionary as JSON through Newtonsoft. A loose dictionary fits here because events carry different names, properties and metrics, and a fixed parameter list would have to grow with every new kind of event.

For exceptions, a small wrapper passes ex.Message and ex.StackTrace on to SaveTraceOnServer with immediate set to true, so errors go out the way traces already do. Two things still need a look. One is that Newtonsoft.Json is actually referenced by the project. The other is whether any values in the event dictionaries could fail to serialize. A test should check that the logged event text is the JSON of the dictionary, and that an exception's message and stack trace both reach the warning along with its location.